Several slot test suites each carry their own copy of the same prefab-loading routine: build the game info, hook load and error events, record submitted payouts, start the load coroutine and tick the player loop until it finishes. The copies have started to drift apart in small ways. Please have this suite load its games the same way the others do. Also add coverage this suite lacks today: in Empire Gold, three reels revealed as the same tall wild should start and pay free spins; in Wrath of Khan, three engines should start the Enterprise spins, which should pay and keep the six-row Warp reels stopping together.

Today `LoadSlot<T>` does all of the loading itself. It creates an `SGSlotGameInfo` with the name and a "Slots/" + name prefab path. It attaches `OnLoaded` and `OnLoadException` listeners and an `OnDoSubmitSpin` handler that pushes `m_Slot.AccumulatedPayout` into a local `m_Submitted` and calls `done(true)`. It then starts `m_Slot.DoLoad` on a fresh `CoroutineHost` with bets of 1, 5 and `BetPerLine`, ticks `PlayerLoop` up to 100 times at 0.02, asserts there is no error and that loading finished, and finally checks the type with `Assert.IsAssignableFrom<T>`. The other suites do nearly the same thing. Some of them hard-code 10 as the last bet, some check with `Assert.IsType`, and BillieJeanOne and the LockItLink host also set up their own temporary directories and resource roots. Those are the small drifts I want gone.

The fix is to route every suite through a single shared loader on `SlotGameTestBase`, `LoadGame<T>(name, bankroll, betPerLine)`. This class already derives from that base; the `base("gb-")` constructor shows it. I rejected a local helper in each suite, because that is exactly what caused the drift. `LoadSlot` shrinks to calling `LoadGame`, then `Listen()`, then returning the game. The local `m_Submitted` goes away because the submit hook and its list now belong to the base. Any uses of `m_Submitted` in this class should then bind to the base's field. I need to confirm that it is accessible and named the same.

There are two behaviours to check in the shared loader. First, whether it builds the bet list from `betPerLine` as this class did, or fixes the last bet at 10 as the other suites did. With `BetPerLine` set to 10 the two agree, but I should look at the value here. Second, whether its type check is the looser `IsAssignableFrom` or the stricter `IsType`. Subclassed games would behave differently under each, so I need to know which one it uses.

For Empire Gold, I turn on `PhantomGame.CONFIG_IsCheatingEnabled` and press the "Next Reveal Choice" cheat so that every reveal clump resolves to one colour. I place `SYMBOL_REVEAL1` stops on all six reels, at offset 1 on the first three reels and offset 0 on the rest, then seed Random with 3 and spin. The test should pin down several things. The visible row 1 on reels 0 to 2 must become `SYMBOL_WILD_RED1`. Free spins must start exactly once. `AssertFreeSpinsRanAndPaid` must pass when going from the main set to the free set with `math.GetNumberOfFreeSpins(3, false)` spins. Payouts flagged `bDoingFreeSpins` must add up to more than zero, which I track through a PAYOUT listener.

For Wrath of Khan, I force `SYMBOL_ENGINE` stops on all five main reels at offsets 1, 0, 2, 0 and 4 and seed Random with 5. The expected visible count is three engines, so the offsets have to leave exactly that many in view. I will assert the count directly so that a bad offset fails clearly instead of quietly changing the trigger. After that, the free spins must run on `REEL_SET_ENTERPRISE` for `GetEnterpriseSpinsAwarded(3)` spins and must pay. The linked-reel rule is the part most likely to break without anyone noticing. Every Warp reel after the first should show `NUM_OF_FEATURE_ROWS` visible rows and stop at the same `GetReelPosition()` as reel 0.

Both tests depend on a fixed seed and on the dispatcher being reset between tests. The base constructor probably handles that reset, just as the removed per-suite code did with `SlotEventDispatcher.DeInit()`. I also need to make sure the cheat flag that the Empire Gold test turns on is cleared again, so it cannot affect any test that runs afterwards.